Many activity handlers in the Activity class schedule their long-running effect through Timer.Instance.ActionPointComsumeLong, and each one wraps its lambda in an explicit new Action(...). This wrapping adds noise, nests parentheses awkwardly so the closing "})" and the label string are easy to misread, and makes every handler look heavier than it is. I want these calls written in the plain lambda style used elsewhere, with no change at all to what any activity does, what it costs or what label it shows.

Right now handlers such as 开黑双排, 讨论游戏, the photography chat, 聊书的话题, the bat-swinging and basketball activities, and the jogging one all call Timer.Instance.ActionPointComsumeLong with two arguments: a delegate built as new Action(() => { ... }) and a label string like "开黑中", "讨论游戏", "聊摄影", "聊读书", "挥棒中", "打篮球" or "锻炼中". The lambda bodies raise favorability, adjust win rate or player stats, move money, and end with a DialogueManager call. The explicit Action construction does nothing the compiler would not do itself; it only forces the awkward "}), label" closing that makes it easy to lose track of which parenthesis closes what.

The reason it can go is that a lambda converts implicitly to a compatible delegate type at the call site. Passing () => { ... } directly produces the same delegate the explicit constructor produces, capturing the same locals (character) at the same moment. The lambda bodies stay byte-for-byte identical; only the wrapper and one closing parenthesis go away per call.

The one thing I have to check before trusting this is the signature of ActionPointComsumeLong. If its first parameter is Action, the rewrite is trivially equivalent. If it is some other parameterless void delegate type, the lambda still converts. The risk is overloads: if the method has several overloads taking different delegate types with the same shape, dropping the explicit Action could make the call ambiguous or pick a different overload. So I will look at the Timer class and confirm there is a single matching overload, or that the Action one is still chosen; the compiler will flag ambiguity, but a silent different pick is the case worth eyeballing.

I considered the alternatives the code itself hints at: extracting each body into a named method and passing a method group, or introducing a helper that takes the label first. Method groups would scatter the short bodies away from the handlers that own them and change how locals like character are passed, which is more churn than the goal warrants. A helper would add a new name for something the existing call already does. Plain lambdas keep each handler self-contained and match the conventional C# style, so that is the smallest change that fixes the readability problem.

Edge cases are mostly about closures. In 开黑双排 the lambda declares a local result and passes it by ref to WinPiontGain; that is inside the lambda body and unaffected. In 聊书的话题 the character is fetched inside the lambda rather than outside, so it is read when the timer fires, not when the option is chosen; that timing stays exactly as it is, since I am not moving any statement. Nothing outside these call sites needs to change. Whether the System using directive is still needed depends on other uses of Action in the file, which I will leave alone rather than guess.

For testing, there is no behavior to alter, so the check is that the project compiles with no new ambiguity errors and that a spot check of a few activities in play still consumes action points, shows the same progress label and applies the same stat and dialogue outcome. A regression check worth pinning is the basketball handler, since both its win and loss branches call the timer and both must still fire the correct body with the "打篮球" label.